The IniFile helper's read and write methods have meaningless names like method_0, method_3 and method_5. Because of that, code that loads calibration runs, project settings and packaged paths is hard to read. Anyone maintaining it has to look up what each call does. Every caller should read as what it actually does, with behaviour left unchanged.

In CalibrationManager, loading reads the lines of the attributes section from SRTCLOG.txt through iniFile.method_0 with a 327670L buffer. It reads RealizationSize from "General" through method_5 with a default of "2". Saving writes RealizationSize back through method_3. Going by their arguments, method_0 returns a section's lines, method_5 reads a key with a default, and method_3 writes a key. These are the names I'm giving them: ReadSectionLines, ReadSetting and WriteSetting. method_2 deletes a section, so it becomes DeleteSection. This is a rename only, so arguments, buffer sizes, defaults and section names all stay exactly as they are.

I could add wrapper methods beside the old names. Renaming in place is better, because it leaves no stale aliases behind. The cost is that every caller has to be updated together, including ProjectFile and ProjectPackager, and a search for any remaining method_ calls on IniFile is still needed. Since nothing changes in behaviour, the check is that the project compiles. An existing load and save round trip of calibration runs and RealizationSize should give the same values as before.